The geometric element's callout text renderers are out of step with how text rendering is now configured. Callout text is drawn through a text renderer built with animation suppressed and with an explicit flag turning off the selected-background highlight. The text renderer's options have moved on, and the geometric renderer needs to build and draw its callouts the way the current text renderer expects. It also needs to keep honouring the direct-canvas renderer contract, whose layout and draw calls now pass the render context by value. Otherwise callouts do not compile or render correctly.

Right now the constructor builds `_startCalloutTextRenderer` and `_endCalloutTextRenderer` as `TextCanvasRenderer` instances with `suppressAnimation: true`. The comment there explains why: this renderer resolves every animated value itself. When the callout is drawn, the code passes the callout colour plus `drawSelectedBackground: false`. The public `DrawOnCanvas` takes the context as `in SceneItemRenderContext ctx = default`. The `IDirectCanvasRenderer` interface now probably declares `UpdateLayout` and `DrawOnCanvas` with a by-value context, so the `in` overloads no longer satisfy it.

For the interface, I'll add explicit implementations that forward to the existing `in` methods. That keeps the current public signatures, and callers that pass by reference, working, without duplicating any logic. For the callouts, the text renderer's constructor now probably takes an `exactLayoutBounds` option in place of the animation switch. For callouts I want `false`, because callout placement is computed here and doesn't need tight glyph bounds. The colour-taking `DrawOnCanvas` overload presumably no longer draws a selection background at all, so I'll drop that argument. I still need to check that nothing in the text renderer re-applies animation on its own, since this renderer resolves those values itself and the comment above the construction depends on that.

A test should draw a geometric element with start and end callouts through the interface. It should pin down that the text uses the callout colour and that no selection background shows up. It should also check that the explicit `UpdateLayout` actually reaches the `in` implementation.